When a plan outline is lifted onto a roof face, each vertex currently moves sideways to the face's nearest point and lands in the wrong plan position. Each point should keep its X and Y and only get the face's height at that spot. Vertical planes should give no result.

Today Vertex.ProjectOn normalizes the plane's normal, takes the signed distance from GetDistance, and steps back along the normal. That gives the foot of the perpendicular. On a sloped roof face the normal has X and Y parts, so the result drifts off the vertex's plan position. Wall outlines lifted onto a face then come out skewed. What callers actually need is a vertical projection: keep X and Y and solve the plane equation for Z, using a known point of the plane. PointA is the obvious one.

Solving for Z divides by n.z, so a vertical or near-vertical plane has to return Nothing, just as a missing or degenerate normal already does. I use a small tolerance on the absolute value of n.z. The doc comment needs rewriting to match. A test should pin that a sloped plane returns a point with the same X and Y and the correct Z, and that a vertical plane returns Nothing.